The per-year query loop tags every row's TaxYear with the billing year, even for earlier passes. All eleven passes come back labelled the same year, so results for prior years can't be told apart. Each pass's rows should carry the year that pass covers.

The loop runs lTempTaxYear from lTaxYear - 10 up to lTaxYear, eleven passes, and builds an SQL select for each. The TaxYear column, though, is built from lTaxYear, the billing year read from the control table. So every pass stamps the same year on its rows, and whatever combines them downstream cannot tell which pass a row came from. The comment above even states that the column holds the billing year. That reads as a description of the bug rather than a design choice, because the loop variable is the only thing that differs between passes.

The fix is to put lTempTaxYear into the literal and reword the comment. It still is not lEffTaxYear, which only drives the filters. On the final pass lTempTaxYear equals lTaxYear, so current-year rows are unchanged. Consumers that expected every row to carry the billing year still need a look. A test should run a billing year and check that rows from an earlier pass carry that pass's year.